The dropdown filters in our schemas describe the same intent under many different filter-type names. Examples include RestrictToCurrentValueOfFields, UserFilter, PrimaryFieldValue, Equal, EqualTo, AsRelationship and DependantFieldPlusProperties. This makes definitions hard to read and easy to get wrong. The building and terminal lookups on this sequence-location schema should use the consistent filter type. They must still narrow from site to building to terminal as they do today.

Right now the BuildingGUID field filters its Building lookup with RestrictToCurrentValueOfFields keyed on Fields.SiteGUID. TerminalGUID uses the same type keyed on Fields.BuildingGUID, which gives the site → building → terminal chain the comments describe. Elsewhere the same "limit this dropdown by the row's value of another field" idea is written with a different enum member in nearly every schema. I'm moving all of these to AllFieldsPresent so one name carries the meaning. The StandardSetTemplateGUID filter keyed on SwitchGUID goes to AllFieldsRequired instead. That one is a deliberately different choice, and I shouldn't fold it in blindly.

Here I only change the filter type. The field lists stay as Fields.SiteGUID.ToString and Fields.BuildingGUID.ToString, so the comment's warning about renaming the member still holds. The descriptions and relationships (Building.GUIDRelationship(True, Nothing), Terminal.GUIDRelationship()) stay as they are. The edge case I need to check in DBField is the empty one. The descriptions say BuildingGUID can be null when the location isn't in a building, so I need to confirm what the filter does when SiteGUID or BuildingGUID is null. The name suggests the filter probably applies only when the listed fields have values. A test should pin down that the building list narrows to the row's site and the terminal list to the row's building. It should also cover the dropdown behaviour when the upstream field is empty.